Quest icons are currently looked up by building a name from each quest's configured type, so every quest type needs its own matching icon asset. Most types belong to a small family (kills, games, score, loot, combos, shrine, wave, upgrades) and should look the same, and a new type silently gets an icon name with nothing behind it. Quests should show one icon per family instead, and the "of type" quests should show the specific enemy's or loot's quest icon when one is set. Icon art should stay manageable and no quest should appear without an icon.

Right now QuestBase gives every quest a virtual IconName that returns "questIcon" plus data.config.questType. So a QuestKillEnemiesOfType, a QuestKillEnemiesUsingFinalAttack and a plain kill quest each ask for a different icon name, even though they are the same kind of quest to the player. Every new quest type adds another name that someone has to remember to add to the icon set. Nothing catches a missing one, so the quest just turns up without an icon.

I want the icon to follow the quest family, not the exact type string. The class hierarchy in this file already groups the families. QuestKillBase, QuestScoreBase, QuestLootBase, QuestComboBase and QuestUpgradeBase each cover several concrete quests. QuestCompleteGames, QuestUsePaidShrine and QuestReachWave stand alone. Putting one IconName override on each of these eight classes gives eight names: questIconEnemy, questIconGames, questIconScore, questIconLoot, questIconCombo, questIconShrine, questIconWave and questIconUpgrade. Each concrete subclass inherits its family's icon without repeating it. I'll list those names in the header comment next to the text keys, so whoever makes the art knows which names are expected.

I could keep the virtual default and only override where the family differs. But then the string-concatenation fallback stays as a trap for the next quest type. Making IconName abstract in QuestBase forces every concrete quest class to have an answer at compile time, which is the guarantee I'm after. I'll also document that the returned value is either a GameResources name from questIcons or a Resources path. That leaves room for per-target icons loaded by path.

The OfType kinds are the edge case. A "kill N of enemy X" or "collect N of loot Y" quest should show that enemy's or loot's questIconPrefab when it has one. That override lives on the OfType subclasses. When the prefab is unset it has to fall back to the family icon, not return null or an empty path, and I still need to check how those subclasses handle it. I also need to search the rest of the project for other QuestBase subclasses. Once the method is abstract, any of them without an override stops compiling, and each one needs a deliberate icon choice. The questIcons resource set has to contain all eight family names. Icons registered under the old per-type names become unused and can probably go.

While I'm in QuestBase, the same change also drops its OnMatchStart subscription from Init and Deinit, along with the handler that reset currentAmount at match start for mustCompleteOnSingleGame quests. Init and Deinit are left subscribing only through Subscribe. That is a behaviour change separate from icons, so I'll check where the single-game reset now needs to happen, if anywhere.

A test should build one quest of every concrete type and check that its IconName resolves to an asset that actually exists. That pins the family mapping and catches any missing art. For the OfType kinds it should cover both cases: an enemy or loot with questIconPrefab set returns that icon, and one without it gets questIconEnemy or questIconLoot. A quick check that two kill quests of different types return the same name would confirm the family grouping as well.